The test helper that clicks buttons in a separate process can only build one named form type directly and show it. It cannot start a program the way the program really starts, from its entry point. It also cannot close a window as one of its steps. In addition, there is no way to put a built program at the hard-coded Windows path that another program launches it from, so Shell can find it when running under Mono. Tests need to drive programs such as turbo06b's reset button, which starts default1, and default1's own site button, which opens a browser and ends.

Today Main in Run reads a form type name from its second argument and creates that form with Activator.CreateInstance. On the form's Shown event it clicks each named button in turn. It searches every open form, takes the last visible Button with that name, and then hands the form to Application.Run. This bypasses the program's own startup. Anything Main or the project's startup does never runs, so a program whose behaviour depends on starting normally cannot be tested this way. Callers also have to know and pass the internal form type name.

I will load the assembly and invoke its EntryPoint. If Main takes a string array I pass an empty one, and otherwise no arguments. Since I no longer own the form, I cannot hook Shown. Instead I attach a handler to Application.Idle, which fires once the program's message loop is running. Idle fires again and again, so the handler must unsubscribe itself first. Otherwise the clicks would repeat, and it would re-enter while it is still calling DoEvents. For each step I take the topmost visible open form. The reserved name "Close" closes that form, and any other name finds a Button by that name on that form and clicks it. Searching only the top window is narrower than before. It matches how a user acts on dialogs, and it avoids clicking a same-named button on a window hidden behind.

Click drops its form parameter, so every existing caller in the tests needs updating. Those call sites still need a look.

For the reset test, turbo06b shells out to C:\turbo007\default1.exe. Under Mono that string may resolve either as a literal file name containing backslashes or as the slash-converted path C:/turbo007/default1.exe. So I copy the built binary from Bin to both names, create the directory for the slash form, and mark the literal one executable with chmod. File.Copy fails if the target exists, so this relies on each test starting in a fresh folder from Run.Folder, which probably holds.

Tests should pin down several things. Click on turbo06b with Button1 should exit with 0. After that default1 should actually come up, which shows as its load creating c:\turbo\bmp, and the test should then kill it. Click on default1 with Button4 should exit cleanly after starting the browser stub.